Across the UnityEngineBlocks that wrap the social platform's Local instance, the cast input is held in a local named `p0`. That name says nothing and makes the blocks harder to read and review. It should have a descriptive name, and behaviour must stay exactly as it is.

This block casts `LocalIn.Value` to `Local` with `as`. If the result is null, it sets errorMessage to "Local Instance is NULL" and fires the Error trigger. Otherwise it calls `ShowAchievementsUI()`, passes the instance through on `result`, and fires the default trigger. The only problem is the name `p0`, which reads like a placeholder. The sibling blocks (ShowLeaderboardUI, CreateAchievement, CreateLeaderboard, the localUser getter, LoadAchievements, LoadScores, LoadUsers, ReportScore, ReportProgress and others) all use the same `p0` pattern, so I'm renaming it to `local` in every one of them at once to keep them consistent.

I considered a longer name such as `localInstance`. I'm choosing `local` because it mirrors the `Local` type and the `LocalIn` port and keeps the call lines short. It is a pure rename: the null check, the error text, the trigger order and the pass-through all stay the same. A test should check that a null or wrong-typed input still fires Error with the same message, and that a valid instance ends up on `result` and fires the default trigger.